CopyFileData in the transfer manager releases its file handles through hand-written null checks and Close calls in a finally block. The code is wordy and easy to get wrong when it is edited later. Both handles should still be released on every path, including when an exception is thrown, with less code.

Right now CopyFileData declares two FileStream variables as null. Inside a try it opens the source for read with FileShare.Read and creates the destination with FileMode.Create and FileShare.Write, then calls input.CopyTo(output). The finally block closes output and then input, each only if it is not null. That is just the disposal pattern written out by hand. It works, but it is noisy, and an edit could easily drop a null check or a Close.

I'll replace it with two stacked using statements. They dispose in reverse order, output then input, which keeps today's order. If the output constructor throws, input is still disposed, the same as the finally block does now. The open modes, access and share flags stay exactly as they are, so callers see no change. A test should check that a file copies byte for byte. It should also check that when the destination cannot be created, the source file is left unlocked afterward.